The section settings wrapper lets callers read section colours (face fill, disabled face fill, the boundary stroke colours for normal, highlighted, selected and disabled states, and the cap stroke colour), but none of them can be changed. A comment in the class even says colours cannot be changed through it. Callers who want to restyle sections from managed code have no way to do it. Each of these colour properties should become assignable, with the new value stored in the native section settings, so that reading it back returns what was assigned.

Today every colour property on this settings class is read-only. FaceFillColor is an expression-bodied getter. The others are getters that build a Color4 from the address of a field inside m_sectionSettings, then call GC.KeepAlive(this) so the wrapper stays reachable until the native read finishes. The comment in DisabledFaceFillColor says outright that colours cannot be changed through this class. Nothing is broken; the write direction simply does not exist.

Other wrappers in the project already have a write pattern I can follow: the value's ToNative is called with the address of the native field, then GC.KeepAlive(this). The rotation and translation action setters use it for Vector3 fields, and Node writes a Matrix4 the same way but calls NotifyTransformChanged before GC.KeepAlive(this). I'll give each colour property a setter that calls value.ToNative on the matching m_sectionSettings field (m_faceFillColor, m_disabledFaceFillColor, m_boundaryStrokeColor, m_highlightedBoundaryStrokeColor, m_selectedBoundaryStrokeColor, m_disabledBoundaryStrokeColor, m_capStrokeColor) and then keeps the wrapper alive, the same way the getters do. FaceFillColor has to become a full property with a get and a set. The stale comment should now say that the setters store the value as given. I still need to check that Color4 has a ToNative overload that takes a native pointer.

I'm choosing not to copy some behaviour from other setters. The action setters check IsValid, and the Note and measure setters raise events or submit scene changes. The getters here do no validity check and send no notification, so the setters stay a plain store that matches them. Whether the renderer picks up a changed colour without any further signal probably depends on how the native settings are read. That needs a look, but it belongs outside this class. The value is not clamped or normalised; it is written as given.

A test should assign a distinct colour to each of the seven properties and read it back, checking every channel, including alpha. That catches any property wired to the wrong native field. A second test should check that setting one colour leaves the others unchanged.